The two command-line tests that start the launcher and expect it to stay open are flaky. One runs it with an unknown tool, the other in licence-only mode. Under Mono, the launcher sometimes exits at once because the window system fails to open its first window. This happens once many windows have come and gone on the same display. These tests should pass reliably, without hiding a real early exit.

At present, HeldByItsWindow in CommandLineTests starts the launcher through StandIns.Launch and waits 5000 ms. If the process is still running, it is killed and counted as held. If it has ended, the check fails at once. The two callers, UnknownToolIsRefusedWithItsMessage and LicenceModeShowsTheLicenceAlone, run after many other UI tests in that class. By then Mono's window system can refuse a new program's first window, so the process quits and the assertion fails. I want to move both tests, with the helper, into StartTests, which run.sh probably runs first and on its own, before the display has seen much window churn. I'll extend the class summary to record why.

Moving the tests helps, but the failure can still happen now and then on a fresh display. So the helper will retry a start that ends at once, with three attempts in total. It returns True as soon as one attempt is still held after 5000 ms, and False only if all three end early. A genuinely broken launcher still fails, because a process that always exits keeps failing. Each Process stays in a Using block so it is disposed on every pass. The assertions that follow the call stay the same: the log lines since the mark, and the absence of "Begin of diagnostic".